The XP-to-level calculation in GlobalStatistics is written out twice: once when updating the current level, and again when working out which level-ups to announce. If the two copies ever drift apart, players could see the wrong level-up popups. Both should share one definition, with no change in behaviour.

Today the method that sets CurrentXp walks levelShifts from index 0. While the XP is at or above each entry, it increments level and records that entry as CurrentXpLevelReq. TriggerLevelChanges repeats the same walk on lastXp to find the old level, then calls LevelReached for each level above it up to level. The comparison is the same in both places (at or above the shift, bounded by levelShifts.Length), but it is two copies of one rule. I'll move the count into a small private static helper that returns how many level starts an XP total has reached, and call it from both places.

The update method then no longer tracks the requirement inside the loop, so I derive it: levelShifts[level - 1] when level is above 0, otherwise 0. That is exactly what the old loop left behind, including at the top level, where it is the last entry. XP below the first shift and an empty levelShifts both give level 0 and a requirement of 0. A test should pin down the boundaries: XP one below a shift, exactly on it, and past the last one. It should also check the requirement at each of those points, and that TriggerLevelChanges fires once per level crossed and not at all when the level doesn't change.